The hollow structural section shapes go by several different names across the connection code. This builder uses RECTANGULAR_HSS and ROUND_HSS, other builders use HSS_Rect and HSS_Round, and the connection classes use HSSRect or HSSRectangle next to HSS_CALVALIN. Rotation defaults have the same problem. Code that names shapes other than the ones the section shape type defines will probably not build, and the mix makes the code hard to read and search. Every place should use one canonical pair of rectangular and round HSS shapes, and behaviour must stay exactly the same.

In this builder, four switches on the upper branch section shape group rectangular and round hollow sections together. Two are in the thickness lookups for welded ends, on UpperBranchSection.Shape and UpperLeftBranchSection.Shape. The other two are in the upper-left branch width calculations. When UpperLeftBranchIsHollowBolted is set, both width calculations return UpperLeftBranchHollowAttachedConnectionWidth. Otherwise they fall back to something else, which for the first one is the in-plane depth. They name the shapes RECTANGULAR_HSS and ROUND_HSS. The lower branch builder and the mitred HSS connection classes use other spellings for the same two shapes. The connection classes already use HSS_CALVALIN for the round shape, so I'm settling on HSS_RECT and HSS_CALVALIN everywhere.

I could instead keep the old names as enum aliases. The trouble is that aliases sharing a value would cause duplicate case label errors in any switch that lists both spellings. They would also keep the naming confusion alive. Renaming the references is cleaner. Because round and rectangular stay in the same fall-through group in every switch, the branching logic does not change. Bolted hollow sections still take the attached connection width, and unsupported shapes still reach the throw.

The same pass covers the lower branch builder, the mitred stiffened and unstiffened visibility checks, the article-shape validation that returns 60, and the rotation defaults. Those defaults move to SectionRotationAngle.Angle_0. I still need to search the whole project for any leftover old shape or rotation names. Tests should confirm that each hollow shape gives the same widths and thicknesses as before, both bolted and welded, and that a rectangular-only check still rejects a round section.